Two things go wrong today. The cluster TCC configuration file fails to load when it is read-only or when another program holds it open for reading, even though loading only needs to read it. Users should be able to open such a file normally. Separately, when reading the status of one TCC fails during the cluster check, the error should be shown to the user, and the TCCs already read before it should still count towards the result.

The configuration reader opens the XML with FileMode.Open alone. That defaults to read-write access, so a file with the read-only attribute fails to open. The same happens when another process holds it open with FileShare.Read, because write access conflicts with that share mode. Asking only for FileAccess.Read fixes both cases, and a missing file still throws to the caller as the comment promises. The writer has a related weakness: it closes its stream only on success, so a serializer exception leaks the handle. I'll put the close in a finally block. For the test I open the file inside the existing load test with FileAccess.Read and FileShare.Read and keep that handle for the duration of GetConfiguration. This stands in for a read-only file without changing file attributes in the test folder, and disposal releases it. I wrap the call in a Ui scope so any message box is caught rather than blocking the run.

For the finder, the test host provides a third TCC status register. I set that register's OptValvePort value to null so reading it fails. Then I check a saved cluster of the first two TCCs. CheckClusteredTcc should still return null, meaning no complaint, and exactly one message containing NullReferenceException should appear. I still need to look at how CheckClusteredTcc handles a failing status read. The failure has to be reported once, and the modules read before it must be kept. The code also must not abort the check or report the cluster as missing a module.